The private secret store that a connection test uses in the connection editor view model has cryptic names. Its constructor parameters are db, ssh and pass, and its helper is Nz. From those names alone a reader cannot tell which field holds the SSH password and which holds the key passphrase. The names should say what each value is. Behaviour must stay exactly the same.

TransientSecrets takes a connection Id and three strings. Its Get method matches the requested account against SecretAccount.DbPassword, SshPassword and SshPassphrase for that Id and returns the typed value. An empty string becomes null, and any other account gives null. Set ignores writes so a test never touches the keychain. The trouble is naming. "ssh" and "pass" are easy to mix up, because "pass" is really the SSH key passphrase and not a password. "Nz" is an unclear abbreviation for "turn empty into null".

I am renaming only. The parameters become dbPassword, sshPassword and sshPassphrase, which line up with the SecretAccount methods, and the helper becomes NullIfEmpty. Because these are primary-constructor parameters, callers that pass arguments by position are not affected. I still need to check that nothing passes them by name. The mapping order, the empty-to-null rule and the no-op Set all stay as they are. Existing tests of the connection test path should pass unchanged. A useful check is that each of the three accounts returns its own value and that an empty field yields null.